The service helper compares the queried start type against a bare literal 4 to decide whether a service is disabled. It also copies the service name into a redundant local before passing it to sc.exe. The code should say plainly what it checks, with behaviour unchanged.

When reporting whether a service is disabled, the method sets disable from startType == 4. A reader has to know that 4 is the Windows start type for "disabled". The code already has a ServiceStartupType enum. Assuming its Disabled member maps to 4, comparing against (uint)ServiceStartupType.Disabled makes the intent obvious and keeps the result identical. That mapping is worth confirming before relying on it. The cast is needed because startType is compared as an unsigned value. I prefer this to adding a comment or a new constant, because the enum already exists.

In SetServiceStauts, the local ServiceName only aliases service_name. Passing service_name ?? string.Empty straight into ArgumentList changes nothing, since the null fallback stays. I am leaving the misspelled method name alone so callers do not break. Other files are getting the same cleanup of inlining single-use locals. A test should check that a disabled service still reports disable as true and that other start types report false.